Sessions never get cleaned up when their refresh tokens have all expired, so dead sessions pile up in the auth storage. Users that are left with no sessions also linger. We need a way to purge these in bulk and learn how many sessions were removed.

Right now the sessions manager only removes a session explicitly, one at a time, through RemoveObject, and then calls TryRemoveUnusedUser for that one user. Nothing sweeps sessions whose refresh tokens have all expired. Since the auth storage context holds sessions and refresh tokens side by side, linked only by RefreshToken.SessionId with no navigation, I can express "dead" as a query. A session is dead when no refresh token exists with that SessionId and an ExpirationTime after now. I'll run this through the storage's RemoveAsync using context.Set on the RefreshToken entity, so it stays a single bulk delete instead of loading and looping per session.

After deleting sessions, I remove users whose Sessions collection is empty. That replaces calling TryRemoveUnusedUser for each user. The method returns only the session count. I capture UtcNow once so every token in the session query is compared against the same moment. Tests should show that a session with one live token survives, one with only expired tokens or no tokens goes, and orphaned users are gone.